When the top bar is translucent, its ink colour ignores what actually shows through it. A bar that is mostly see-through over a bright wallpaper keeps light text and icons, and they become hard to read. The bar and its flyout menus should choose dark or light ink from the real backdrop under the bar. They should also keep adapting while the bar stays open and the wallpaper or windows beneath it change.

Today RefreshAppearance always passes a null sampled backdrop to BarAdaptiveInkRules.ResolveTopBarPalette. For a glass like "#33000000" the ink is therefore decided from the surface colour and the previous choice alone. Nothing looks at the screen, and nothing re-evaluates after the first appearance pass. I want to sample a one-pixel row just above the bar's bottom border, under the buttons, split into thirds. Each observed colour is composited with the bar's own surface, so I un-composite it against that surface first and take the median third. That makes one bright or dark app under part of the bar harmless. The median is a better choice than an average, which a single dark third would drag toward mid-grey. Sampling only makes sense when the surface is translucent enough: an opaque "#E0000000" should skip it. Sampling must also return null when the bar has no handle, is hidden, is hidden under a window, or has an empty strip.

I'll hook a cheap recheck onto the existing one-second clock tick. It redoes the full appearance only when the ink actually flips. The popup menu should follow the flyout's ink rather than the bar's, so it reads Flyout.UseDarkInk. The test pins the arithmetic: a 20% black bar over white reads as 0.8 grey, and un-compositing must bring that back to white. With two grey samples and one dark, the median must be white. The palette and flyout should then pick dark ink, while a null sample keeps light ink.